Calling InsuredBusiness.NelormeNodBusiness from several threads at once can break. When two threads register the same industry code, one of them throws, and the shared code registry can get corrupted. Concurrent registration should be safe: the first code per key wins, and every registered code stays retrievable through IndustryCode.

Today NelormeNodBusiness keeps remembered codes in a static Dictionary named Codes. It checks ContainsKey and then calls Add. Two threads can both pass the check for the same industrycode, so the second Add throws a duplicate-key exception. A plain Dictionary also gives no guarantee under concurrent writes, even with different keys, so entries can be lost or the structure damaged. I'll make Codes a ConcurrentDictionary and replace Add with TryAdd. TryAdd silently keeps the existing entry, which matches the documented "first wins" rule. I'm keeping the ContainsKey guard as a cheap early check. TryAdd alone would be enough, but keeping the guard changes nothing. A null industrycode still throws, because ConcurrentDictionary rejects null keys too, and the comment already says so. Whatever reads Codes for IndustryCode probably works unchanged, but I still need to check how it looks keys up.

The test should start two threads on a Barrier so they really overlap. Both threads register the same large set of distinct codes. No exception should surface from Task.WaitAll, and for every code, IndustryCode on a fresh InsuredBusiness with that key should return the same instance.